Several names in the login form say the opposite of what the code does, or say nothing at all. The public flag `connectedToServer` is set to true only when the server cannot be reached, so anyone reading it gets the meaning backwards. The recursive helper that applies localized resources to every child control has the unclear name `addliag`, and the same name appears in other forms. I want names that state plainly what each thing does and means, with no change in behaviour, so the next person who reads or calls this code does not misread it.

In the Login form, the branch that handles a null result from the server sets `connectedToServer = true` and then shows the "encountered problem in connecting to server" message. So the flag is true exactly when the connection failed, which inverts what its name says. I'll rename it to `connectionFailed` and keep its type, its default of false, and the one place that sets it. I'm renaming rather than flipping its value because flipping would change what every reader of the field sees. Because the field is public, other code probably reads it. I need to search the project for `connectedToServer` and update each use. I also need to check that no reader was written to the wrong meaning, because a straight rename keeps their logic as it is.

The helper `addliag` walks a ControlCollection. For each control it applies resources for the current culture through a ComponentResourceManager, then recurses into the child controls. `LocalizeControls` says what it does. It is private, so in this form only the call in Login_Load and the recursive call inside the helper need updating. The splash screen in AutoUpdate and the folder-selection form in TaggOffline each have their own private copy with the same odd name. I'll rename those copies too so the naming stays the same across forms. I won't merge them into one shared helper: each copy builds its resource manager from its own form type, and merging them is a bigger change than a rename.

In the login click handler, `authResult` is used only once, so I'll call AuthenticateUser directly inside the if. The behaviour stays the same.

There is nothing new to test. The checks are that the build compiles with no leftover references to the old names, that a normal login works, and that an unreachable server sets `connectionFailed` and shows the same message box.